The form 8275-R page-one PDF isn't found when users look it up by the usual key in the year-3 and year-2 PDF tables. That form's entries are keyed differently from every neighbouring form. Lookups for 8275-R should resolve to the right PDF, like the others.

The pdflist tables pair a key with a relative PDF path. Around the 8275-R entries, every neighbour follows one pattern: "P8275" for d8275/f8275y3_p1.pdf, "P982", "P8835", each a "P" prefix plus the form number. The 8275-R rows break it with the key "rbF8275R". The paths d8275-r/f8275ry3_p1.pdf and d8275-r/f8275ry2_p1.pdf look right, so only the key is wrong. Any code that builds a "P"-prefixed key for this form probably misses it. The same slip appears in two year blocks, one using y3 files and one using y2. I'll fix both, and check any other year blocks for the same "rbF" key.

I'll change only the key, not add a second alias. An alias would keep a key that looks like a typo and would have two entries for one file. I still need to search the project for anything that reads "rbF8275R" directly. If something does, it breaks after this, so it has to switch too. A test should check that "P8275R" resolves to the d8275-r page-one path for each year, and that "P8275" still gives the base 8275 file.